Nonogram-style boards whose layout has gaps (config entries of "-1" or empty entries) currently break the puzzle page. Cells are never created for those spots, but several features still treat every position as a real cell. Asking for a hint, finishing the puzzle, touching the board and loading the answer groups can throw on the empty spots, and an empty config entry can fail while the board is built. Irregularly shaped puzzles should load and play normally, with the gaps ignored. Touches should also land on the correct cell after the board is repositioned into the corner.

When the board is built, a cell is instantiated only when the config entry is not "-1", so CheckerGrid ends up with null slots. Every later pass over the full grid dereferences each slot without checking. That includes the hint pass that calls Change(), the completion pass that resets DISBALE cells to UNSELECT, and the touch hit test that reads each cell's local position. Gamer4AnswerGroup also walks whole rows and columns to assign HAnswer and VAnswer. So any shaped board throws a null reference. The build loop itself calls ToString() on the config entry, which fails if the entry is null rather than "-1".

The simplest consistent fix is to treat a null slot as "no cell here" wherever the grid is walked, and to skip it. I am not filling the holes with inert placeholder cells. That would create objects the player could see or touch, and the hint and hit-test logic would need to special-case them anyway. The build loop gets the same treatment: a null config entry counts as a gap, just like "-1". In the answer-group code the null check has to come before both the answer assignment and the group.Add, so groups never hold null cells.

The hit test offsets cells by the original Opretion position. Opretion is moved into the bottom-right corner during setup, so I record OrgOpretionPos right after that placement. Otherwise the stored position probably does not match where the board actually sits. A test should build a board with "-1" gaps and a null entry. It should then request a hint, tap both on and next to the gaps, and complete the puzzle, expecting no exceptions. It should also check that a tap resolves to the right cell after the board is placed in the corner.